Loading novedades breaks now that the estado column has a new name. Each novedad's state should again come from the estado id the data returns, so records load and show their state correctly, in step with the renamed Novedad columns.

Today the row-to-object mapping in Novedades builds NovedadEstado by reading the row column keyed by Novedad.Columnas.idEstado.ToString. It passes that value to NovedadesEstados.GetUno. The Columnas enum is being reshaped so its member names match the data table columns. idEstado becomes IdEstadoNovedad, names like NombreEstadoNovedad, NombreAreaComun and NombrePorteria join, and the old aliases Estado, Fecha, Lugar, IdLugar and Porteria go away. The column key is just the enum member's name, so this line has to point at the renamed member. If it doesn't, the build fails, and a hard-coded old name would miss the column at runtime.

I keep going through the enum, not a string literal, so the grid in NovedadesABM and this mapper share one source of names. The query or procedure behind this row probably has to return a column named IdEstadoNovedad, and I still need to check that. I should also check the other fields this mapper reads against the new enum. A test should load a novedad from a row and confirm that NovedadEstado resolves to the state for the returned id.